The game-parameters builder hardcodes snake speeds, speed increment, boost speed, the left/right fall borders and the stage start delta. These override whatever the parameters asset already specifies, so tuning the asset has no effect. Those values should come from the asset's own defaults.

Right now the method fills `parameters.stagesStartZCoordinate` with nine entries spaced by `StageLength`. It then forces several fields to fixed numbers: `snakeStartSpeed` 1.5, `snakeMaxSpeed` 3, `snakeSpeedInc` 0.25, `snakeBoostSpeed` 4, fall borders at -1.16 and 1.16, and `stageStartDelta` -12. That means whatever the parameters object already carries for these fields gets overwritten. Only `stagesStartZCoordinate` and `speedSwitchingDeltaZ` really depend on `StageLength`, so those are the ones this builder should own.

I'll drop the hardcoded assignments and leave a short comment saying the speeds and fall borders keep the asset's defaults. I won't move the numbers into named constants, because that would still override the asset. The two `StageLength`-based assignments stay as they are. I still need to check how `parameters` is created, since it probably comes from an asset or an instance with sensible defaults. If those defaults are zero, the snake won't move, so a test should confirm the returned speeds and borders match the asset's values and that `stagesStartZCoordinate` is still spaced by `StageLength`.